The test result outcomes are spelled several ways across the test cases. A skip is written as Skip in some places and Skipped in others, a failure as Failed or Fail, a pass as Pass or Passed, and not-applicable as N_A. One test case can set a failure under one spelling and check for it under another. This makes results harder to trust and harder to report the same way everywhere. Each outcome should have one spelling, used by every test case, so that setting, checking and reporting a result all agree.

In this test case the execute step marks the result Skip when CommonHelper.IsSkip_testCase is set, and still stores the one validation helper. Validation then checks whether the test case result equals Skip and, if so, turns it into Ignore. Otherwise it runs ValidateSubtest2 on index 0. When no helper was captured it writes Failed with the "Could not capture complete messages" text. In the sub-checks, passes are written as Pass, and failures are mostly Failed. The Timpropersequence check (qITestResult6) writes Fail, in both its out-of-range branch and its missing Power Transfer branch. So one file already uses two spellings for the same outcome.

Elsewhere it is worse. One negotiation test writes Passed and Failed. Another EPP-only test writes N_A for non-EPP units, then checks for Failed and downgrades it to Skipped, and checks for N_A before setting Skipped. The enum probably carries these as separate members or aliases. If they are separate values, a check for one spelling can miss a result set under the other, and a report can count two kinds of "failed". Even if they are aliases, the mix makes each comparison something I have to re-verify by hand.

I will use one spelling per outcome in every test case: PASS, FAIL, SKIPPED and NA. Ignore and UserDefinedStop stay as they are. I could keep the old names and normalise them when building the report, but that leaves the setter-versus-checker mismatch inside the test cases. I could also add more aliases, but that only grows the list. If the enum keeps only the canonical names, the compiler finds every leftover use. That is why every test case file moves together, including ones I am not editing here. The enum definition and any reporting or serialisation code that maps names to text still need a look, because stored or exported names may change.

The edge case that matters here is the skip round trip. The value written in ExecuteTestcase must be the same member that ValidateTestcase compares against, or a skipped run would fall through to ValidateSubtest2 and likely fail. Both sides now read SKIPPED. The same care applies to the Failed-to-Skipped downgrade and the N_A guard in the EPP test. Each setter and its check must move in step.

Nothing else in the logic changes. The T_start window stays failing below 0.01875 s or above 0.01925 s, so both ends pass. The Timpropersequence check still passes for 0.080 s up to but not including 0.145 s. The description strings, the measurement stored in seconds, and Map_TestResult_Index_Timing calls all stay the same. Only the outcome values differ, and qITestResult6 now records failures the same way as its siblings.

Tests should check the following. With the skip flag set, the final result is Ignore, not a validation outcome. With no captured helper, the result is FAIL and carries the capture message. A Tdiff exactly at 0.01875 s passes. A Timpropersequence of 0.145 s fails with the same FAIL value as other sub-results. A missing Power Transfer phase also records FAIL. For the EPP test, a non-EPP unit keeps NA and is not overwritten with SKIPPED.